The dashboard requests always send a timezone of GMT+00:00, whatever the user's local timezone is. The server then returns report data bucketed by UTC days, not the user's own days. This shifts daily totals for anyone outside UTC. The gmt parameter should carry the device's actual local offset, in the same "GMT+hh:mm" form.

Both dashboard request builders make the gmt parameter by formatting a DateTime with the "zzz" custom specifier and putting "GMT" in front. That includes the history report, where reportType is "history". They pass DateTime.UtcNow. For a DateTime whose Kind is Utc, .NET's "zzz" reports an offset of +00:00, so the value never reflects the user's zone. That explains the constant GMT+00:00. The fix is to format DateTime.Now instead. Its Kind is Local, and "zzz" then yields the system's local offset, including daylight saving at the current moment.

I could have computed the offset through TimeZoneInfo.Local.GetUtcOffset and built the string by hand. Swapping the argument keeps the existing format string and output shape, so the server sees the same pattern. Both builders need the same swap so the two requests agree. A test should set a non-UTC local zone and assert that gmt matches its offset, such as "GMT+07:00". It should also cover negative offsets and zones with half-hour offsets.